The DWG post-processing correction has several faults when converting Leitung polylines and hatches. A linetype like "MTY1_abc", with no number after the underscore, crashes the run instead of being reported and skipped. A closed polyline becomes an open Mline, so its closing segment is missing. Hatch scale and angle values from the configuration template use a decimal point, but on a German-locale machine they are misread. An arc segmentation spacing of 0 is not handled sensibly. The run should finish in every case, leave clear notices in the post-processing log, and produce correct geometry and scales.

In the linetype-to-Mline conversion, the scale comes from the part of the linetype name after the underscore. The code runs `double.Parse(array[1])` and divides the result by 10. Its own comment says this throws on a non-numeric part. So one badly named linetype such as "MTY1_abc" stops the whole correction. I will use `double.TryParse` instead, still in the current culture as the existing comment describes. When parsing fails, I append a "Hinweis" to `sbLogText` stating that the linetype has no scale factor after '_', increment `numHinweise`, and `continue` to the next polyline. The division by 10 then happens only on success. The skipped polyline stays in the drawing as an LWPOLYLINE, which matches how the unconvertible MTY9 line is already left behind.

The new Mline gets its `LinetypeScale` and `Scale` from the polyline, but nothing about closure. A closed polyline therefore loses its last side. I will set `newmline.IsClosed = pline.Closed`. Then the closing segment is drawn, or the closing arc when the last vertex carries a bulge. I still need to check that the point-generation loop below does not already append the first vertex again at the end. If it did, closing the Mline would double the point.

The hatch path reads values from the mapping with a plain `Convert.ToDouble`: `mapping[i, 6]` for the configured column value and `mapping[i, 1]` for the scale factor. Those follow the current culture, but the template writes decimals with a point. Under de-DE, "2.5" is probably read with the point as a group separator, giving the wrong value. Both calls should pass `CultureInfo.InvariantCulture`. The angle conversion a little further on also reads the template and probably has the same issue, so I need to check it as well. These values come from a file we control, so invariant parsing is right there. The linetype suffix is different: it stays current-culture, since that behaviour is already documented.

The arc segmentation spacing comes from the `txtBogensegmentierung` text box. A value of 0 cannot be used as a step between points along an arc, so it needs a guard. An invalid entry should fall back to a spacing of 1 and write "Ungültige Eingabe für Bogensegmentierung" to the log. I still need to look at where that text box is parsed today and put the check there.

For tests, the hatch test runs under de-DE with the previous culture restored in a `finally`, and it asserts that the first hatch's group 41 is 2.5. The Leitung test gains a closed MTY1_50_B polyline (flag 70 set to 1, with an extra vertex) and asserts that the two Mlines have group 71 values "1" and "3". It also gains an "MTY1_abc" polyline and asserts that it survives as an LWPOLYLINE next to MTY9_10, and that the log contains "Linientyp 'MTY1_abc' hat keinen Skalierfaktor".

A second drawing in the same test uses the half-circle MTY1_50 line with spacing "0". It expects a single MLINE with 17 group-11 points: the three vertices plus fourteen between them at a spacing of 1. It also expects the segmentation notice in the log. Together these checks pin down the fallback value, not just the absence of a crash.